When a customer is picked on the extra-task screen and loading that customer's data fails, the exception escapes an async void handler. This can crash the app, and the user gets no feedback. The failure should instead be logged and reported to crash tracking. The user should see an error alert and be able to pick a customer again.

OnSelectedCustomerChanged awaits _optionListService.GetList("Location", SelectedCustomer.Key) and then does more work. It clears SelectedCustomer only at the very end, so the same customer can be picked again after navigating back. Nothing catches exceptions in that body. A failed service call, or any later step that throws, leaves the handler without recovery, and in an async handler that probably takes the app down. It also leaves SelectedCustomer set, so re-picking the same customer would not fire the handler again.

I'll wrap everything after the early return in a try/catch instead of guarding each call one by one, because any step can fail. The catch logs with Log.Error and sends the error to Crashes.TrackError, tagged with the view model type. It resets SelectedCustomer to null and shows a localized error alert. Clearing the selection in the catch keeps the "pick again" behaviour on failure too. A test should make GetList throw, then check that the alert is shown and SelectedCustomer ends up null.